When the scene setup builds each test vehicle, the door setup is hard to read: it fetches the VehicleController three times and hands the doors over before they are positioned. The doors should be fully placed before the controller receives them, giving the same scene.

Right now, for each vehicle, the loop creates the left and right door objects inline inside the array it assigns to the VehicleController's doors. It then reaches back through GetComponent<VehicleController>().doors[0] and doors[1] to set their local positions to (-1, 0, 0) and (1, 0, 0). That means three component lookups per vehicle. It also means the controller holds the door transforms while they are still at the origin. If doors is a plain field this is only a readability problem. If it is a property whose setter reads positions, it could matter, which I need to check in VehicleController.

I'd rather not cache just the controller, because that still leaves the index-based access. Instead I'll create both door transforms as locals, set their positions, and assign the finished array once at the end. Names, parenting and offsets stay identical, and the tag, disabled RCC controller, SetActive(false) and loader registration are untouched. A test should confirm that each vehicle's doors array holds two children named LeftDoor/RightDoor plus the index, at local x of -1 and 1.